Two things in the story are unfinished. In the final room the robots have nowhere to go. It is built like every other room, with goal circles and no exit, so the only way to end the game is to fire the end-of-game trigger by hand. The final room should have a door that holds red and blue back until the last story event opens it, and past the door an exit that ends the game once both robots reach it. Separately, a bomb going off right beside a robot barely moves it. A blast should throw the robot off its tile.

Today `buildRoom(name, robots)` lays out one grid for every working room. For 2 or 4 robots the floor runs from z -1 to 1. Each colour's column gets a spawn tile at z -1 and a goal circle at z 1. The menu variant is the only other shape. Nothing marks a room as the last one. So the final story room has no door for the "door" story tag to act on, and no `GE_FinalLevelTrigger` for the robots to reach. The story test fills that gap by calling `triggerByTag("endOfGame")` itself, which means the real ending path is never exercised.

I want the final room to stay a normal room with one difference at the far end. I'll add an optional `finalRoom` flag, defaulting to false, so existing callers and the menu backdrop build exactly as before. The menu check comes first in the `maxZ` expression, so the menu floor is untouched whatever the flag says. When the flag is set, the floor extends to z 4 and the goal circles are dropped. Spawn tiles stay, because the tile condition still lets z < 0 through, but the rows in front become plain floor.

A new helper then builds the exit, sized to the floor width `maxX - minX + 1`. It places a solid door across the floor at z 2 and gives it a `GE_TriggeredMover` keyed to the "door" tag. The mover works in local space and lifts the door to y 3, so the room can be placed anywhere. Past the door, at z 3.5, it puts a trigger box carrying `GE_FinalLevelTrigger`. I prefer reusing the existing tag-driven mover over hand-writing door logic, because the final story event already triggers "door". Making the door solid (a non-trigger box) matters: until the event fires, robots walking forward must be stopped short of the exit. The exit box is a trigger so the robots can walk into it.

`UIAssets.CreateRoomPrefab` has to pass the flag through, and whatever asks for the final story room has to set it. I still need to check that caller. Room prefabs are cached by name, so the final room must have its own name. Otherwise a cached ordinary room could be returned and the flag would be silently ignored.

The bomb issue is tuning. With `playerForceFactor` 1 and `playerForceDecayRate` 3, the push on a nearby robot is tiny and probably dies out almost at once. Raising the factor to 20 and dropping the decay to 0.1 should keep a robot beside a blast moving for about half a second, which is enough to carry it off its tile. I'll leave the explosion radius, force and falloff curve alone so physics objects react as before. I'll note the intent in a comment so nobody resets the numbers as "too large".

The story test should hold W and Up so red and blue push toward the exit. After a few seconds both must still be short of the door, under z 1.8, and "endOfGame" must not have fired. Later, after the final door event, "endOfGame" must fire from the robots actually reaching the trigger. The goodbye voice line should play and the good credits should follow, with no manual trigger call. For bombs, the test should place one just beside red at the floor's edge, explode it, and assert that red dies within a couple of seconds. It should still check that raining bombs appear afterwards.